The input error flag in the channel-sizing form is called `podm1T1`. That name reads like a condition that belongs to page 1, the trapezoid. Its comment says it is shared only with page 2. In fact pages 3 and 4 parse their inputs into the same flag and test it before computing and showing results. Anyone reading pages 3 or 4 has no reason to think the flag covers them, and could add a second flag or reset the wrong one. The flag should have a name that says it marks an input error, and its description should be accurate. Behaviour must not change.

The flag works the same way on every page. Each `opravaVstupu` method (1, 3 and 4 here, and probably 2) sets `podm1T1` to 0 and swaps the decimal separator in its text boxes. It then parses each box in its own try block. On failure the catch sets the flag to 1 and paints that box red. `reseni3`/`reseni4` only start the computation when the flag is 0, and `vysledky3`/`vysledky4` use the same test before writing results. `plnePole` sets the flag to 1, re-enables the form and shows "Chybné zadání.", so a second path also writes it.

The trouble is the name and the comment, not the logic. `podm1T1` looks like "condition 1, table/trapezoid 1", as if each page had its own. The declaration's comment says it is "shared with page 2". Pages 3 and 4, however, reset it, set it and read it the same way. The comment in `reseni3` also counts on it: the form stays disabled while stepping, and only `vysledky3` re-enables it after a valid run. I want a name that says what the value is, an input error, so I'll use `chybaVstupu`. The declaration comment should say that all four pages share it.

The code hints at two other options. One is a flag per page, since each page has its own parse, solve and results methods. That would add fields, and `plnePole` would then need to know which page's flag to set. A single flag is enough, because each `opravaVstupu` resets it before its own `reseni` runs, so it always reflects the page parsed last, as the comment already says. The other option is turning the int into a bool. That touches every comparison and assignment, so I'm leaving it out. This stays a pure rename: 0 still means valid input, 1 still means an error.

The ordering has to stay exactly as it is. Every `opravaVstupu` must keep resetting the flag first, and every `reseni`/`vysledky` pair must keep testing for 0. Otherwise the form could stay disabled after a parse that succeeded. `plnePole` must keep setting 1 and re-enabling the form. Because this is a rename of a field, any reference I miss will fail to compile. That is the check I want.

Beyond the page 3 and page 4 methods, I'll change the declaration and its comment, `plnePole`, `reseni1`, `opravaVstupu1` and `vysledky1`. Page 2's methods still need a look, since they probably use the flag too. Afterwards I'll search the whole project for any leftover `podm1T1`, including in comments.

A test should check that behaviour is the same as before on each page. Invalid text in a box on page 3 or 4 turns that box red and produces no results. Valid input gives results and re-enables the form. Invalid input on one page after a valid run on another is still caught, because the reset happens per parse. The build itself should succeed with no trace of the old name.